Some tests check that nothing changes after the server refuses a request: an unverifiable purchase, claiming an unreached achievement, loading a missing map. Today they just tick a fixed number of frames and then assert. Whether the refusal has arrived by then depends on timing, so they can pass before the server has even answered, or fail at random. They should wait until the refusal actually reaches the game.

Right now these tests call Engine.Tick in a fixed loop: 30 ticks of 0.1 for the purchase, 20 of 0.1 for the achievement claim, and 30 of 0.05 for the map load in the other test file. Then they assert that state is unchanged. The fake server probably answers on its own thread, so a fixed frame count says nothing about whether the reply was produced or handled. An assertion that nothing changed can pass simply because the reply has not come yet. That makes the test prove nothing, and on a slow run it could also flake. I'll first wait with game.RunUntil until game.Server.Received contains the specific refusal ("inapp_android error", "achievment_claim error", "fight_get_user error"), reading it under lock of game.Server.Sync since another thread writes it.

The server having sent the reply is still not the same as the game having handled it. So after that I'll run a short settle: 30 frames of Tick(0.05f), each with a 5 ms sleep so the transport thread can deliver. I'll make it an internal static helper on ShopTests so the map-load test can reuse it rather than copy the loop. The asserts that follow stay as they are: funnel step 2 present without step 3, Claimed still 0, gems unchanged, building count unchanged. They now run against a refusal that has actually arrived.